The block and parry camera shakes refer to CameraShaker.Kind.Parried and CameraShaker.Kind.Blocked, names the shake kinds no longer carry. The project fails to build until the calls use the current kind names. Blocking and parrying should still give the local player the same shake.

Two places in this file shake the camera when a block lands. One is the confirmed-block path that also makes a clash noise and fires Blocked. The other sets LastBlockTime, LastBlockWasParry and LastBlockWasPartial. Both only run when PlayerMovement.Mine(this) holds, and the first also needs !shown. Both pick Parried or Blocked from the parried flag at strength 1f. The enum seems to have been renamed, so these members no longer exist. The attacker-side shake elsewhere is already moving to Kind.Block and Kind.LandedHit, which points to Parry and Block as the current names.

The fix is to swap in Kind.Parry and Kind.Block. The guards, the ternary and the 1f strength stay as they are, so the player feels no change. I won't add a mapping or alias, because the other call sites are being moved to the new names directly. I still need to check the shaker's settings to confirm Parry and Block are tuned as the old kinds were. The test is that a parry shakes with Parry and a plain block with Block, only for the local player, and that a confirmed block with shown set gives no shake.